Signing in with the main cloud account leaves the app in an inconsistent state. After registering, the main account id is not saved the way it is after login. Signing out keeps the old main account id. The top-up dialog tells a main-account user to sign in first. Identity should be recorded and cleared the same way on every path. The tests need to compile and cover this.

Today the registration path in ShellPage saves the token and email but deliberately skips CloudMainAccountId; a comment notes this differs from login. Sign-out in MainViewModel nulls the tokens and CloudSubaccountId but not CloudMainAccountId, so a stale id survives into the next session. The top-up text checks only CloudSubaccountToken, so a user signed in with just the main account is told to sign in. I'm saving account.Id on registration and clearing CloudMainAccountId together with CloudSubaccountId on sign-out. For the top-up check I'm using CloudIdentity.IsSignedIn rather than checking another token field by hand, so the dialog follows the same rule as the rest of the app.

In the MainViewModel tests, the SignInAsync helper should mirror a real login by setting CloudMainAccountId from signIn.Account.Id, and the sign-out test should assert that the id is null afterwards. That file also has a stray [Fact] and the TheCloudAddressTypedInSettingsIsTheOneTheAccountIsReadFrom signature sitting just before another test's attribute, with no body of their own. That breaks compilation, so the header goes back on top of its body. Elsewhere, a test should pin down that the id returned at registration matches the id returned at login. Another should check that IsSignedIn holds after ApplyMainAccount.